The demo-mode menu test only checks that the main menu offers "Play Lv 20" and that StoneBelly stays locked. It never plays that final demo level. The test should finish level 20, choose "Next Level", and confirm the player lands back on the main menu with "Demo Completed!" shown and PlayLevel still at 20. This guards the end of the demo flow.

The test currently loads MainMenu and asserts that "Play Lv 20" is listed and that StoneBelly is not unlocked, then stops. The path past level 20 in the demo is untested. That path is clicking "Next Level" on the victory screen, which should send the player back to the main menu with a completion message instead of moving on. To cover it, I mark the Sapper intro as watched through SaveContainer.SetBoolValue, probably so an intro does not block the start. Then I click "Play Lv 20" and wait until MainGameController.GameState is InMotion. I win quickly by setting Health to 0 on every object tagged "Defense", which is faster and more reliable than simulating real play.

Next I wait for VictoryScreen, give it two frames so the buttons are laid out, and click "Next Level". The test should pin three things. The loaded level is "MainMenu". The labels include "Demo Completed!". SaveContainer.PlayLevel stays at 20f and is not pushed past the demo cap. The waits use 4 as their limit, which should be enough.